This view-model source carries many comments that only point at ticket numbers, such as "GPR#275", "GPR#918" and "HC#004", plus a "#region GPR#275" block named after a ticket. Readers without the tracker cannot tell what these mean, and they clutter the session-selection logic and the "Has xx" properties. Please strip the bare ticket references and ticket-named regions so that only comments describing the code remain. Keep the useful explanatory comments, and keep behaviour exactly as it is. The same cleanup applies to other view models that use ticket-tagged regions.

The session-selection handler walks through a chain of format checks. It toggles `ShowNativeFilterSection` and `ShowNativeSearchQuery`, reloads MAPI stores, copies the zip password for `MailFormat.Proofpoint`, shows the cloud attachment panel for `MailFormat.GoogleVault`, builds target MAPI profiles, and sets PDF and HTML options. Nearly every branch is tagged with a bare "// GPR#nnn" comment, and one block is wrapped in "#region GPR#275". The boolean properties under "Has xx", from `HasSessionReady` through `HasQueryPauseAll` and `CanDeleteSession`, each end in a trailing "// HC#0xx" marker, and `ShowButtonsBar` has "// GPR#711" above it. None of these says anything about what the code does. They only point to an outside tracker, so to someone reading the source they are noise.

I want to delete these markers rather than expand each one into a description. The surrounding code already explains itself: the conditions name the mail format being tested, and the important branches already carry prose comments, such as the one saying the cloud attachment location is collapsed for every session first. Writing new explanations for each ticket would mean guessing why each branch was added, and I would rather not put guesses into the source. Where a comment mixes a ticket number with real content, as in "GPR#345 Executed before alert message", I keep the content and drop only the number.

The region needs care. Removing "#region GPR#275" means also removing its matching "#endregion" after the native-filter if/else. A leftover unmatched directive breaks compilation. Only that pair goes. The structural regions such as "Has xx" and "Concurrent Query Consoles" describe what they group, so they stay.

Several "GPR" comments sit between a closing brace and the next "else if". Deleting them leaves the if/else-if chains exactly as they are. I check that I do not accidentally join or split a branch, especially around the blank line before the MAPI target branch and the `TargetMailFormat == MailFormat.HTML` case. The property signatures only lose their trailing comments. Names, types and getter bodies are untouched.

Other view models follow the same convention. The `OAuth` singleton has "#region TIN5-1467" around the lazy instance and "#region TIN5-1601" around the `CanChange_IsModified_Flag` logic. Those region and endregion pairs come out in the same pass, and the Japanese XML doc comments inside them stay, because they describe the members. A project-wide search for "GPR#", "HC#" and ticket-named regions would probably turn up more places that still need a look.

Nothing here changes behaviour, so the main check is that the project still builds with every region directive balanced. A search afterwards should find no remaining "GPR#" or "HC#" markers in this file. Existing tests around session selection, such as format-dependent visibility and MAPI reloads, should pass unchanged. A quick manual check of selecting a Proofpoint, GoogleVault and MAPI session should confirm the UI behaves as before.